The Beltrão lote RPS text export pulls each RPS's complement (tomador city name, observação, inscrição estadual) from ComplementoRps by array position, not by RPS identification. When the complements arrive in a different order, or one is missing, the wrong data lands on an RPS or the export breaks. Each RPS should get its own complement, or none.

Today, in the Registro1 record loop, the code already searches envio.ComplementoRps for the entry whose IdentificacaoRps matches Numero, Serie and Tipo, but it keeps only NomeMunicipioTomador, and only into a local. The record line still reads envio.ComplementoRps[i] for the city, Observacao and InscricaoEstadualTomador. The matched city name therefore never gets used. A reordered array mixes data between RPSs, and a shorter array probably throws out of range. I'll keep the whole matched tcComplementoRps. It starts as an empty new tcComplementoRps, so an RPS with no complement falls back to blank fields and nothing fails. All three fields then come from that object. While I'm in the file, I'll wrap the StreamWriter in a using block so it is disposed.

The test should show that reversing ComplementoRps gives the same output lines. It should also drop the complement belonging to the third RPS. The first two lines must stay unchanged, and that RPS's line must no longer contain its city, "New York".